The duration picker mishandles day limits. When the maximum day count is lowered, the check that clamps the selected days compares against the wheel position instead of the day count. Copying a duration item also fails to carry over its nullable and format settings. Both should work correctly.

In the day wheel setup, after SetRollerList, I look up the index of m_selectedTimeSpan.Days with GetValueIndex and then test whether index exceeds m_dayMax. That compares a position in the roller list with a day count. The two only line up when m_dayMin is zero and m_dayInterval is one, so with other settings the clamp either fires wrongly or is missed. The comment above it describes the same wrong comparison. I'll compare m_selectedTimeSpan.Days against m_dayMax directly and fix the comment. The clamp still goes through Value so that Set raises ValueChanged. A test should cover a nonzero minimum or an interval above one, with a selected day count above a newly lowered maximum.

In the copy constructor, the type check tests for ItemTimeSpan, but the body casts to DetailItemDuration. It probably needs to test for DetailItemDuration so that copying a duration item copies IsNullable and Format. A copy test should check that both values carry over.